When a stock count is made in a warehouse other than the default one, the counted quantity is recorded against the wrong stock. The inventory page takes the product's first stock row in any warehouse, so counting the shop's FEIJAO can overwrite the default warehouse's quantity and leave the shop untouched. A count should apply only to the stock of the warehouse chosen in the list. The tests should prove this with a second inventory in the shop that leaves the default warehouse alone. The purchase helper in these tests should also be usable from the report tests.

The inventory test follows InventarioPage.Lancar step by step. For each product in the list it takes the list row from RelatoriosDados.ProdutosInventario for a warehouse, then picks the stock row with new StockRentatix().GetFromCodProduto(3, p[0]). That call does not look at a warehouse, so it gets the product's first stock row anywhere. The test only counts in the default warehouse, where feijao[1] and cafe[1] live. The first row happens to be the right one, so the test passes even though the page is wrong. Earlier in the same test the shop already holds 4 FEIJAO, so the case that fails is already set up.

The fix in the page is to look up the stock row for the product in the warehouse of the list row, using StockRentatix.GetByProdutoArmazem with rowView["CodArmazem"]. The test has to do the same or it stops matching the page. So it takes lista["CodArmazem"] from the ProdutosInventario row it has already selected. I could pass the warehouse code straight in, since the test knows it. Reading it from the list row instead covers the path the page really uses, and so it also checks that ProdutosInventario returns CodArmazem.

Finalising reads the saved stockinventario lines and calls FazerInventario with linha.Stock.Codigo. Because of that, the warehouse is fixed at the moment of counting, and closing the inventory just carries it through. So the count step is where the test has to be precise. I also want to check, before finalising, that BuscarProdutoInventario for the new document reports the shop as CodArmazem.

To avoid copying the count loop and the finalise loop a second time, I'll turn them into local functions inside the test. The count function takes the document, the warehouse string, the product pair and the counted quantity. The finalise function takes a document code and closes it. The first inventory keeps its present checks: it is picked up again as the open document, and both counts show the expected stock, difference and counted values. Only the structure around those checks changes.

Next comes a second inventory, created after the first is closed. It counts the shop's 4 FEIJAO as 3. The test then asserts that the shop's stock row, found through GetByProdutoArmazem(feijao[0], loja), holds 3, and that feijao[1] in the default warehouse still holds the 7 from the first count. With the old lookup, the second count would likely have hit feijao[1] and left the shop at 4, so this pair of asserts is what pins the bug. One edge case: the Select on the list filters Quantidade > 0 and takes the first match. That is fine here because each warehouse's list holds one FEIJAO row.

Separately, the report tests need to buy a second batch at a different cost. They use this to check that a sale drawn from two purchases is counted only once in LUCRO and VENDIDO. Comprar is private static today, so I'll make it internal so that test can call StockTests.Comprar rather than keep a copy of the purchase flow.